The server-level test fixture has no user that a password-change test can safely alter. Today it seeds only alice, bob (disabled) and carol (expired), and alice is the account every other test logs in as. A password-change test needs its own account, so changing a password cannot break the other tests' logins, whatever order they run in.

FtpTestServer builds a temp configuration and seeds the default site through AddUser with alice, bob (disabled) and carol (expired), all with the same password, before saving the store and clearing the SQLite pools. The new client tests share one server instance and log in as alice by default. A CPWD test that changes alice's password would persist in the store and break every later login in that fixture, depending on run order. So I am adding a fourth enabled, non-expiring user, dave, with the same password, used only by the password-change test. I am also updating the class summary so it says who dave is.

Password changes must be allowed for CPWD to work. I am making the constructor that takes allowChangePassword protected instead of internal, so a derived fixture can pass true while the normal fixture stays as it is. Whether such a subclass exists, and how the CPWD test picks it up, still needs a look. The test should pin down two things: after CPWD, dave logs in with the new password, and alice's logins are unaffected.